The out-of-bounds warning and crash cannot happen in normal play. Only a debug command sets the plane's no-fly-zone flag. Flying far from the route should start the "Leaving game area!" countdown, reset it on return, and crash the plane when it runs out. Tests should cover real flight.

Right now the countdown test and the crash-path theory drive `isPlayerInNoFlyZone` directly through "call plane isPlayerInNoFlyZone true/false". That proves the timer and the crash reason work, but nothing in the scene ever sets the flag, so a player can fly off forever. I'll put trigger volumes around the game area in the scene builder, tagged "NoFlyZone". `BodyTrigger.SetArea` already handles the landing-area and reverse tags, so it can set the controller's flag on enter and exit. This is cheaper than a per-frame bounds check, and the area shape stays in the scene.

The tests then have to fly, not poke the flag. `At(9000, 3000, 1000)` should land inside the right-hand zone and show the count at 5 after 300 frames. Moving to (0, 3000, -1000) must clear the flag. Moving into the zone behind, at z = -6000, must restart the count at 10. I use two frames after each of the last two moves so the trigger callbacks have a physics step to fire in. The crash-path case in the other test class switches to a teleport for the same reason.